Some local variables in the Leviathan warning sounds code have names that hide what they hold. In the loudness-levelling step, the two RMS values are called `target` and `held`. In the rumble-and-growl mix, the buffers, frame counts and growl position are called `altered`, `lower`, `aLive`, `bLive` and `b2`. Anyone reading the mix or the scaling has to trace each name back to see which clip it belongs to. The variables should be renamed so each name says what it is. The sound produced must stay exactly the same. This is part of a wider naming cleanup across the Leviathan code.

At present the levelling step computes `target = Rms(data)` and `held = Rms(d)`. It scales `d` by `target / held` when `held` exceeds 1e-6, and it caps the scale so the peak stays at or below 0.99. The names hint at intent but not at content: `target` is the RMS of the unfiltered source, and `held` is the RMS of the filtered result. I'll call them `sourceRms` and `filteredRms`. The comment above already speaks of the "unfiltered clip's RMS" and the filtered sound, so the names will match its wording.

In the mix, `altered` is the rumble after a 700 Hz low pass. `lower` is the growl resampled at 0.7 and low-passed twice at 500 Hz. `aLive` and `bLive` are their lengths in frames, and `b2` is the fractional growl frame for output frame `i`. The letters a and b only make sense next to the parameters, so I'll use `rumbleLow`, `growlLow`, `rumbleFrames`, `growlFrames` and `growlPos`. That mirrors `rumble` and `growl`, which the loop already uses. The comment giving the 22050/44100 example names `b2`, so it has to refer to `growlPos` afterwards, or it will point at a name that no longer exists.

I'm deliberately not touching the logic. The rumble still wraps with `i % rumbleFrames`. The growl is still silent once `growlPos` reaches `growlFrames - 1`. The mix is still `0.6f * under + above`, and `under` and `above` keep their names because they already read clearly. I could have folded the double low pass into a helper or simplified the channel clamping, but that would blur a pure rename. The channel-index expression also stays as it is, which keeps any behaviour it has for mismatched channel counts out of scope here.

These are all locals, so nothing outside these methods depends on the names. The same naming pass is happening in the rig, earth-sound and spawn-pool code. A test should pin that the behaviour is unchanged. For fixed input clips, the generated sample arrays should be identical before and after, covering both the levelling scale and the mixed output. It is worth including a near-silent filtered input so the unscaled branch is exercised. Otherwise, a successful compile and a listen to the warning sound should be enough.